When I edit an existing script and rename it to a name that another script already uses, the editor still reports "Script updated". The rename should be rejected and the user told that the name is a duplicate, so two scripts never share a label.

Right now the update handler builds newScr from the name, group, script text and serialized edition, and calls Definitions.Instance.UpdateScript with the current scriptId. It ignores whatever comes back. Then it makes newScr the current script, enables bInsertScriptVar and shows the "Script updated" message. A clash with another script's label is never reported. The check for this belongs in Definitions, where every script is visible. So I'm having UpdateScript return a bool, false when the new label is already used by a different script id. Renaming a script to its own current label still has to pass. That change sits in the other file and needs a look there too.

In the editor, a false result opens a TimedMessageBox, owned by this window, saying "Duplicate script name, please choose another one!" for 3 seconds. The handler then returns before currentScript is replaced or the button state changes, so the user can pick another name. A test should check that renaming onto an existing label returns false and leaves the stored script as it was. Saving with an unchanged name should still succeed.